The desktop viewer's TikTok pages and the sidebar's TikTok card don't reflect the linked account well. Page headers for TikTok views should show whether the account is LIVE, as a pill that stays current when the status changes and reads well to screen readers. The sidebar card should show the linked account's avatar. Today the card shows no photo at all. The avatar must only be fetched from TikTok's own image hosts, must not flicker or show a stale picture after switching accounts, and must not hammer the network when a load fails.

The window already tracks TikTok state in fields such as tiktokPresence, tiktokConnected and currentTikTokStatus, and there is a tiktokStatusCard in the sidebar. Nothing ties that state to page headers, and nothing puts an avatar on the card. I need two pieces. The first registers a PageHeader so it shows the presence pill. The second loads the account photo for the card. ApplyTikTokStatus is where status changes land, so it probably needs to walk tiktokHeaders and call the per-header update, and also call the photo refresh. I still need to check that it does, or wire it in.

For headers I keep a list and add each one on registration. I hook Disposed to remove it, so a closed page doesn't linger and ApplyTikTokStatus never touches a dead control. The update sets the pill text to tiktokPresence. Connected uses SelectFill with SelectText, and disconnected uses DangerFill with CoralText. AccessibleDescription becomes "TikTok " plus the presence, so assistive tech hears the same thing the pill shows. I call the update right away on registration so a fresh header never shows a blank pill.

The photo is the harder part. I only build a Uri when the status says linked, and I pass the address through StreamerIdentity.TrustedAvatar("tiktok", …). That way only TikTok image hosts are fetched, and I reuse that check instead of parsing hosts here. The key is username plus the absolute URI. When it changes, I bump tiktokPhotoGeneration, clear the pending flag and retry time, null the card's photo, and dispose the old bitmap. An account switch therefore blanks immediately rather than showing the previous face. If nothing has changed, I skip the fetch in five cases: a photo already exists, a load is pending, it is still before tiktokPhotoRetry, the window is closing, or there is no trusted URI. This keeps repeated status pushes from queueing duplicate loads.

The load runs on the thread pool through viewerAvatarLoader, gated by the shared avatarSlots semaphore so it competes fairly with viewer avatars. Exceptions leave the image null. On return I check IsDisposed and closing before marshalling, and I catch InvalidOperationException from BeginInvoke. In both bail-outs the bitmap is disposed so nothing leaks. On the UI thread the generation is compared with the one captured at request time. If they differ, the result is stale and is disposed. I only clear pending when the generation still matches and the card has gone away, since a newer generation has already reset it. Otherwise I store the image, put it on the card, and set the retry time to 60 seconds ahead. That applies to failures too: a null image still waits a minute before the next try.

Tests should cover several cases. An untrusted or unlinked avatar never triggers a load. Switching accounts mid-flight discards the late result. A failed load isn't retried within the minute. Repeated refreshes while pending start only one load. A disposed header is dropped from the list and no longer updated.